When an /app argument is given as a fully qualified path, the tool glues it onto the current directory. The result is a path that does not exist, so the app is never found. Absolute paths should be used as given. Relative names should still resolve against the executable's folder.

Today ParsingPathName adds a leading DirectorySeparatorChar whenever Origin does not already begin with one. It then sets AppName to GetCurrentDirectory() plus Origin. On Unix an absolute name like /x/apps/one.sh already starts with the separator, but it still gets the current directory prepended. On Windows a drive path like C:\... gets a separator and then the directory prepended. Either way File.Exists fails. I want to check Path.IsPathFullyQualified first. A fully qualified Origin skips both the prefixing and the concatenation. I prefer this to Path.Combine or GetFullPath because it leaves relative handling exactly as it is, including the empty-Origin case.

ParsingFullPathName in the other file has the same concatenation, so it needs the same check. I also plan to guard /f and /log when they come last in the arguments. The test should run an /app argument of Path.Combine(Apps, "one.sh") alongside the relative ones. It should expect the trace entry with Apps as the working directory.